Several micro-animation and scene-director enums carry both a "None" and an "Unknown" (or "Unspecified") member as separate values. Code that checks for one misses the other. These placeholder names should mean the same value, and every existing name should keep parsing.

Today these enums give the placeholder members their own ordinals. In the first enum, Unknown sits among the real kinds between SpeakWithHands and Wave, apart from None. In the next one, None sits between Escalation and Transfer, apart from Unknown. Code that tests "== None" therefore treats an Unknown value as a real cue, and the reverse. I want to keep one real member and turn the other name into an alias declared at the end of the enum, like Unknown = None or None = Unknown. Both names then stay valid in source and in Enum.Parse. This is better than deleting one name, which would break callers and any stored strings. The same change applies to SceneDirectorOwnershipState, GmadExecutorAvailabilityState and GmadPreviewVisibilityState.

Taking a member out of the middle moves every later ordinal down by one. I still need to check whether any of these values are stored or sent as integers. Aliasing also means a switch with both a None case and an Unknown case will no longer compile. Enum.GetValues returns the shared value twice, and ToString may give either name. Callers need a look for all of these. A test should check that both names parse to the same value and compare equal, and that string round-trips of the other members still work.